Assigning a parent to a level 2 form settings object crashes with a null reference when that object lacks one of its nested panel settings. This happens when a nested backend is null or is not the expected concrete type. Such settings should still accept a parent window. Every panel that does exist should chain to the parent's matching panel, and a missing panel should simply be left alone. A partially populated settings object should not break the whole form's settings inheritance.

The constructor wraps each nested backend in a rollback-aware proxy. When a nested backend is null or of another type, the matching frontend property (StaticLevel2Settings, DynamicLevel2Settings, SendOrderControlSettings, Level1ControlSettings, PositionRowControlSettings, InfoPanelControlSettings) stays null. The Parent setter then sets base.Parent, casts the value to ILevel2FormSettingsFrontend, and unconditionally assigns each nested frontend's Parent from the parent's counterpart. Any of the six being null on this object throws, and the whole parent assignment fails partway through. Both the constructor summary and the setter comment even document this as a requirement.

The fix I want is to guard each of the six assignments with a null check on this object's nested frontend and skip the missing ones. I prefer that to creating placeholder frontends in the constructor. The null-leaving behaviour is deliberate there, and inventing empty proxies would change what callers see on those properties. Per-line guards keep the change local and preserve the order of the remaining assignments. I also need to rewrite both doc comments so they no longer claim that a later Parent assignment throws.

When this object has a nested frontend but the parent's counterpart is null, null gets passed into the nested Parent setter. Whether that setter tolerates null still needs a look. A test should build settings with one nested backend null, or of an unexpected type. It should assign a fully populated parent and assert that no exception occurs, that the missing property stays null, and that the present panels resolve unset values through the parent's panels.